The Item constructors in UnMetalSaveManager contain needless noise. There is a stray double semicolon, and each constructor copies the types array into a fresh list only to map it to icon paths. Tidy this so the constructors read cleanly, with no change in behaviour.

Both Item constructors build Icons the same way. They wrap the Types array in a new List<Types>, then call Select with an explicitly typed lambda that maps each type through IconPath. An array already supports LINQ's Select directly, so the intermediate list is a wasted allocation and adds nothing. The single-type constructor also ends its Types assignment with a doubled semicolon. That is harmless, but it is noise. I'll call Select on Types directly and let the lambda parameter's type be inferred.

The order of the icons must stay the same as the order of Types, which the comment promises. Selecting over the array preserves that order, so nothing changes there. CreateIcons still receives the same kind of enumerable as before. This probably needs the System.Linq using to remain in place, which it already must be. No test should see any difference. An existing check, if there is one, that icon count and order match Types is enough.